A .NET subclass of AdListener never learns when an ad fails to load. There is nothing to override for the failure callback, so the SDK's error code never reaches app code. Apps need this to react to failed banner loads. The in-app purchase wiring on AdView and the purchase interfaces is likewise incomplete and should work from .NET.

In the AdListener binding the static `id_onAdFailedToLoad_I` field is declared, but no managed method follows it. The connector name `GetOnAdFailedToLoad_IHandler` and the callback plumbing around it probably already expect a virtual `OnAdFailedToLoad (int)`. With no such method, a .NET listener cannot override it, so Java's `onAdFailedToLoad(I)V` has nothing to dispatch to. I'll add the method in the same shape as the other bound callbacks. It is a public virtual method registered as `onAdFailedToLoad`, `(I)V`, with that connector name. It looks up the method ID lazily and packs `errorCode` into one stackalloc'd JValue. It uses `CallVoidMethod` when the runtime type is `ThresholdType`, and otherwise `CallNonvirtualVoidMethod` on `ThresholdClass`. That split matters: if a subclass calls base, a virtual call would come back into its own override and never stop.

The other binding gaps get the same treatment. AdView needs a setter for `InAppPurchaseListener`. The purchase interface invokers need bodies for `OnInAppPurchaseRequested`, `IsValidPurchase`, `OnInAppPurchaseFinished` and `RecordPlayBillingResolution`. `IsValidPurchase` must free its local string reference in a finally block. Tests should pin down the following:
- A listener subclass sees "loaded;failed:1;" when one load succeeds and one uses an empty unit id.
- Adding and removing the `InAppPurchase` handler sets and then clears the Java-side listener.